When spectra are loaded, the pruning of trailing incomplete spectrum columns never looks at the first spectrum. It also reads the column at a hard-coded offset instead of the real first data column. A load with no complete spectrum should fail, and the check should read the right columns.

The loop walks backwards from numSpectra - 1 and stops at i > 0, so spectrum 0 is never checked. Every lookup reads tbl.Values[i + 1, j], which assumes the data starts one column in. If firstDataColumn is anything other than 1, each NaN check reads the wrong column. That can drop a good spectrum or keep one that has gaps. And when every spectrum has a NaN, the first one still survives and the load goes ahead with bad data.

I'll take the loop down to i >= 0 and index with i + firstDataColumn. The comment will say that if no column is complete, the load fails below. That failure relies on the code after the loop seeing a count of zero and rejecting it, which I still need to check. Tests should cover a table whose data starts at an offset other than 1, and one where every spectrum contains a NaN.